Clicking a path that names no object, such as MeetingWindow/Nowhere, should give its own plain reply. That reply should be exactly "no object at" plus the path and a newline. Today a typo in a test script cannot be told apart from a click on a real object that ignores it.

The battle test already checks that clicking MeetingWindow/0/3/0 answers "nothing there takes it". That message suits a real object that does not react. A path that resolves to nothing should say so, with the path in the message. Otherwise a misspelled path in a script looks like a working click that merely did nothing. The click handler for the Run command probably needs a look to tell the two cases apart. It has to report "no object at <path>" and a newline, and not fall through to the "nothing there takes it" reply.

I pin the new case with Assert.Equal rather than Contains. The whole output of that one-command run should be only that line, with no trailing screen dump. I put it between the existing clicks, while the meeting window is still open. That shows a wrong child name under a live parent still counts as missing. The later clicks confirm that the failed click changed nothing: the count still goes to 4 and then 5.